The popup build menus in the plot builder script (Linked Housing, harvest, process, defence and happiness) each work out their centred position with local variables whose names say nothing useful: liste, listh, l1, t1, l2, t2. Reading the code, it is hard to tell which number is the window size, which is the screen size and which is the corner offset. Sibling menu scripts are being tidied the same way. I want these locals renamed so their roles are obvious, with no change to what appears on screen.

Each of the five submenu blocks in PlotBuilder2's GUI code follows the same steps. It sets a fixed window width of 150 and a height that varies by menu: 430 for housing, 310 for harvest and defence, 510 for process, and 150 for happiness. It reads Screen.width and Screen.height and halves the difference to get the top-left corner. It then opens a GUI group there and draws a titled box over the whole group. Only the heights, the box titles and the flag cleared by the "X" button differ between the blocks. The logic is fine. The trouble is the names: liste and listh suggest a list rather than a window size, and l1/t1 versus l2/t2 tell a reader nothing about which pair is the screen and which is the offset.

The need is purely readability. The same pattern exists in the other menu scripts, and their locals are also being renamed, so someone moving between them can follow the layout arithmetic without decoding names. In this file I am using largeur and hauteur for the window size (they mean width and height), x and y for the screen dimensions, and l and t for left and top. This mapping is one-to-one with the old names, and every use site changes with it: the two subtractions, the BeginGroup rectangle and the Box rectangle.

One option the code itself suggests is to pull the repeated six lines into a helper that returns a centred Rect. That would cut the duplication, but it changes structure rather than naming, and the goal here is a rename that cannot alter behaviour. The per-block copies also stay in step with the other scripts, which keep their own inline copies. I am leaving the numbers, the titles, the button rectangles at (125, 10, 20, 20) and the flag resets as they are.

Scoping needs a check. Every block declares its locals inside its own if braces, just as the old names were, so reusing largeur, hauteur, x, y, l and t across sibling blocks is legal. However, C# rejects a local that reuses a name already declared in an enclosing local scope. Short names like x, y, l and t are more likely to collide than the old ones. I still need to look through the rest of the method for any enclosing declaration of those names. Class fields with the same names would compile, since locals may hide fields, but that would be confusing. It is worth confirming no field like x or y is meant to be read inside these blocks.

The behaviour edge cases carry over untouched. Integer division still rounds an odd difference down by half a pixel. If the screen is smaller than the window, the offset goes negative and the menu extends past the edge, as it does today. The "X" button at x = 125 still sits inside the 150-wide group.

A test, or a manual check in the editor, should pin down that each menu's group rectangle is identical before and after the rename. On a 1920 by 1080 screen, the 310-high harvest and defence menus should start at (885, 385). The 430-high housing menu should start at (885, 325). Each box should still cover the full group with its existing title. A clean compile of the script is the main confirmation that no name clashes with an enclosing scope.